The payment fee formatting code uses a misspelled local variable, `payemntFeeStr`, in the shared view models. Similar spelling slips appear elsewhere, such as an aggregate exception variable, a biometric prompt helper and a decrypted-JSON variable. These typos make the code harder to read and search. The names should be spelled correctly, and nothing should change in the fee text users see or in any other behaviour.

The method builds the fee text in a local string. When `PercentFee` has a value, it appends the percent formatted with one decimal followed by "% fee.". Otherwise, if `FixedFee` has a value, it appends the fixed fee in dollars with two decimals. It then appends " $… min." and " $… max." when `MinAmount` and `MaxAmount` have values, and it returns null when there is no fee object. The only problem is that the local is spelled `payemntFeeStr`. I'm renaming it to `paymentFeeStr` at the declaration, at each append and at the return. Because the variable is local, nothing outside the method depends on its name. The comments already describe the existing output, so they stay as they are.

The same cleanup goes to the other spelling slips. In the network service, `agregateException` becomes `aggregateException`, in both the catch clause and the loop. In the Android biometric service, the private `ShowBiometricPromt` becomes `ShowBiometricPrompt`, and its three callers must be updated with it. `decrytedJson` becomes `decryptedJson`. Since the method is private, renaming every call site compiles cleanly. A test of the fee formatting should pin down outputs like "2.5% fee. $10 min." so that it shows the strings stay unchanged.